This page no longer builds against the current dialog and charting libraries. The dialog theme values it passes, the chart ordering it asks for, and the uploaded-data header type it declares are all rejected by the compiler, so the identification page and its chart views cannot be built or used. I want the page brought in line with those libraries without changing what the user sees. Failures and the quit confirmation should still appear as error-styled dialogs, and charts should still open in the grid-style layout, both after a management load and when loading a saved graph file.

The page calls ModalDialogHandler.Instance.ShowModalWindow in several places. These are the quit confirmation with "Yes"/"No", the exception messages, and the failures tied to data description codes 61, 62 and 63. Each one passes EDialogTheme.Error. The page also sets CHART_List.ChartsOrder to ChartsOrder.OneOutOfFour inside the dispatcher delegate of the management load. The graph-file loading path uses the same OneOutOfFour value as its starting chartOrder and declares an unqualified UploadedDataHeader local. None of these still match what the SelneNia and Charter libraries now expose, so the file stops compiling.

Other pages are being updated to the same vocabulary, and that shows the new shape. The theme enum now uses upper-case INFO and ERROR. Old values like Warning, Blue, Green, Black and Info all fold into one of those two elsewhere. ChartsOrder now has values such as Horizontal and Matrix. DataUploading is now imported with "using static", so it is a type rather than a namespace. The upload header is probably reached through Charter now, or the bare name has become ambiguous. Either way, writing Charter.UploadedDataHeader resolves it without depending on what the using directives happen to bring in. I still need to check which assembly really owns that type and that the file handler's ref parameter expects exactly that one.

Every dialog here used Error, so the mapping is one to one: each becomes EDialogTheme.ERROR. Nothing here is downgraded to INFO. The quit confirmation stays error-themed, which matches how it reads to the user. The buttons, the trailing false argument, and the flow afterwards all stay as they are: StopIdentification on confirm, and the EndRun() calls or m_IsInIdentification = false resets after the 61/62/63 messages.

For the chart order I am choosing Matrix. It is the grid-like arrangement that corresponds to the old four-up layout. Horizontal, which another page uses to replace NONE, is a different layout. I could keep a local alias or a small mapping from old names to new ones. That would only hide the rename, and the other pages are switching straight to the new enum members, so I do the same. I still want to confirm in Charter that Matrix gives the same visual result the old value did. If it does not, the management view and the file view will look different from before. The comment above the management assignment still names the old order, so it needs a look as well.

Both chart paths need the same value. The management delegate sets it directly, and in the file-loading path chartOrder is only a default that GraphFileHandler may overwrite by ref. If only one of them changed, a file with no saved order would open in a different layout from a live load. The comment there notes that the foreach assumes ChartDataList is filled, and that assumption does not change here.

A test should pin down four things. The page builds against the current libraries. Each failure path and the quit prompt opens a dialog with the ERROR theme and the same header and body codes as before. A management load leaves CHART_List.ChartsOrder at Matrix. Loading a graph file whose header carries no explicit order also ends up with Matrix, and the uploaded header is read into the Charter type without a conversion error.